When I open the client record form to create a new client, the binding source does not move onto the newly added blank row. The controls do not show the new record, so the defaults and entered data are not tied to it. The form should land on the new row when it opens for a new client, now that the list can launch it for a new client.

In the new-client branch, the form creates a fresh ERP_CLIENTERow, adds it to clienteDS.ERP_CLIENTE, and sets eRP_CLIENTEBindingSource.Position from Find on cliente_id using m_iClienteId. The comment next to that call admits that Find with an id not in the table returns -1. For a new client m_iClienteId is probably -1 or some id that is not in the table, so Position never reaches the added row. The controls then stay off the record that Cargar_defecto fills in.

The fix is to search for nuevoCliente.cliente_id, the id the new row itself holds, and drop the stale comment. I still need to check that cliente_id gets a value on NewERP_CLIENTERow, probably from an autoincrement seed. If it stays null, Find would still miss the row, and setting Position to the last index would be the fallback. A test should open the form with no id and assert that the binding source's Current is the added row.